While an upgradeable object is being moved, the circle UI re-enables the Sell and Keep buttons whenever they are off. It does this even during the tutorial and even for objects that cannot be sold or kept. The buttons should respect each object's own sell/keep permission and stay disabled during the tutorial.

Right now, after `ObjectManager.instance.MoveCircleUI` runs, the code checks that the attached object has `dbcItemData`, is `Upgradeable`, and that `CheckUpgradeStatus()` returns false. If so, it forces `SellButton` and `KeepButton` to enabled whenever they are currently disabled. That overrides whatever disabled them in the first place. So an object flagged as not sellable or not keepable gets working buttons back just by being moved. During the tutorial the player can also sell or store things the tutorial expects to remain.

I'll gate the whole block on `!Constants.IsStartTutorial`. Inside it, rather than writing true, I'll take the object's own `isSell` and `isKeep` flags for each button. That keeps the re-enable behaviour for upgrading objects that are allowed these actions without adding a separate check per button. A test should cover three cases. During the tutorial, both buttons stay off. Outside it, an upgradeable object with `isSell` false stays unsellable while `isKeep` true re-enables Keep. Non-upgradeable objects stay unchanged.